The LabRongQi partial class looks up its string keys through several different accessors, depending on which file you open. The pouring and pressure code in this file uses one, the stream-setup code another, the precipitate code a string table, and the colour-mixing code the config text. It also carries `using` directives for UnityEngine.Networking and DG.Tweening that it does not appear to need. I want every LabRongQi file to resolve its string ids through one shared lookup, with the same ids and unchanged behaviour, and with the stray imports gone.

This part of LabRongQi checks `labObj.name.StartsWith(...)` against id 39540 to decide the base pressure. A match uses `Lab3D.standardAP`, and anything else uses the container's `fPa`. It also calls `SendYaoPin` with id 29132 in two places: once for the timed pour scaled by `speedXiShuQD`, and once for the clamped `xj` transfer back into `labObj`. All three lookups go through `ObjKeyCode.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`. The sibling partials use other entry points for the same kind of lookup, so the class depends on several providers for one job. I want a single one, JLSGUbWRWlHBPFk832, with the same member chain, so every partial reads from the same place.

The numeric ids stay exactly as they are. Only the class the call goes through changes. The risk is that an id such as 24120, which used to come from `Config.Instance.GetText`, or the six precipitate symbols from `StringTable.Get`, does not map to the same text under the shared lookup. I still need to check that each id resolves to identical text. If one doesn't, the prefix match on names, the layer name for the raycast mask, or the type A/B precipitate split would break without any error.

Dropping `UnityEngine.Networking` and `DG.Tweening` should be harmless as long as nothing in this file uses web requests or tween extensions. The compiler will confirm that. Other partials that still use DOTween must keep their own imports. For tests, I'd check three things. An object whose name matches 39540 should get `standardAP` plus the 9800·h7 term. A pour should move liquid via `SendYaoPin` and stop with `gmeLiuShui` inactive. The symbol lists should still route the same yp entries to type 2.